The export action for custom coordinate reference systems is backed by a method named ExportCoordinatesFromCustomCrsAsync. The name suggests it exports coordinates, but the action exports the selected custom CRS itself. It should be named to match its sibling actions for saving, deleting and importing custom CRSs, so readers aren't misled.

In GnssNetworkViewModel the custom CRS commands are wired to similarly named methods. saveAsCustomCrsCommand calls SaveSelectedCrsAsCustomAsync, deleteCustomCrsCommand calls DeleteCustomCrsAsync and importCustomCrsCommand calls ImportCustomCrsAsync. exportCustomCrsCommand, however, calls ExportCoordinatesFromCustomCrsAsync. Judging by its early check of PickCustomCrsExportPathAsync, that method picks a path and writes the custom CRS out. The name implies a coordinate export, which it does not appear to be. The fix is a plain rename to ExportCustomCrsAsync, so the method name matches the command and the import counterpart.

The method body and its documented behaviour stay as they are: silent early returns, and only the writing step inside the try. The command's can-execute condition, !IsProcessing && CanExportSelectedCustomCrs, also stays the same. The method is public, so I still need to look for other callers, such as tests, code-behind or bindings, and update them, or the build breaks. A test should invoke exportCustomCrsCommand with a selected custom CRS and a stub PickCustomCrsExportPathAsync, and check that the export path is reached under the new name.